The private method that seeds the From/To range boxes is misspelled "InitRangePropeties", and a comment in the Apply handler copies the typo. Please fix the spelling so the code reads correctly and searches for "Properties" find it. No behaviour should change.

The method that sets up the From/To range bounds is called InitRangePropeties, which is missing an "r". It is called from the initialization sequence after InitActiveCellAddress and before InitWorker. Its position there matters because it needs SymbolArraySize, so it has to run after InitSymbolInformation. The comment in btnApply_Click also refers to it by the misspelled name, to explain why the boxes start out valid.

This is a pure rename to InitRangeProperties, and I want to touch every reference in one go: the definition, the call site and the comment. The method is private, so nothing outside the class should depend on the name. Still, I will grep the project for the old spelling in case something like a doc or a reflection string mentions it. The call order and the method body stay exactly as they are. No new test is needed beyond a clean build and the existing behaviour: the From/To boxes still come up seeded with the array bounds.